The module currently starts its background workers for article import and order export without checking for a valid license. It should check the license at startup and, when running read-only, not start workers that write data. Only UI and monitoring should remain.

At the moment, startup runs as follows. After the early exit through ModulHandling.BeendeModul, it calls TesteZweiterConnector and starts the dpc timer at a one-second interval. It then always creates ImportArtikel and ExportBestellungen as background processes. Nothing decides whether this installation is allowed to run those workers. I call Lizenz.TesteLizenz with Settings.ModulName and the module's code right after the BeendeModul block and before the second-connector test. That way the edition and Lizenz.ReadOnlyModus are known before any further startup step relies on them. I still need to look at what TesteLizenz does when no license exists at all, for example whether it ends the module itself or only switches to read-only.

I put the ReadOnlyModus check at the call site instead of inside each worker's constructor. This keeps the workers unchanged and puts the decision in one place, so a future worker added here falls under the same rule. The dpc timer keeps starting no matter what, so the UI refresh still works in read-only mode. A test should confirm two things: in read-only mode neither worker is created, and otherwise both are.